The "reset to default" confirmation in the shell has to keep working now that the confirmation dialog's knockout checkbox takes a starting state from the caller and hands back the user's choice. The checkbox should open unchecked, and the reset should behave as it does today.

Right now the reset handler calls IConfirmationPresenter.ShowConfirmationDialog with an `out var knockoutChecked`. The dialog alone decides the checkbox value, and the handler never reads it. It only checks whether the result is DialogResult.OK, and anything else, including closing the dialog, returns without touching the settings. The knockout argument is probably becoming a `ref` parameter so that callers can pre-set the checkbox. That means this call site must pass an assigned variable. The out-style declaration inside the call won't compile.

I'll declare knockoutChecked as false just before the call and pass it with `ref`. False matches an unchecked box, which is the neutral default for a prompt whose checkbox result isn't used. The OK/non-OK branching stays exactly as it is. Every other caller of ShowConfirmationDialog and every implementation of the presenter probably needs the same switch, so I still need to check them. A test should confirm three things: the dialog opens with the box unchecked, Cancel or closing the dialog leaves the settings unchanged, and OK still carries out the reset.